From the second lap on, a board that has a secret group can show no secret room, or its tiles can be marked wrongly. Each such board should have exactly one secret room, and it should hold a Mystical skill. Also, a group that fits the board exactly is skipped today.

In field_spawn2, the spawning of the secret group picks a random tile from _field_planes.SecretFields and sets SecretHere on that tile's SecretFieldPlace, found with GetComponentInChildren. The non-secret tiles then lose their Fight_Prefab. RestartSpawn empties the list between boards, but a destroyed marker from the previous board stays on the tile until the end of the frame. GetComponentInChildren can return that stale marker, so the flag lands on a dead component. The later check reads the same stale one, and the real secret room is lost. I plan to read the last SecretFieldPlace on the tile's first child, because that is the one this pass added. I will do this in both the pick and the check, rather than waiting a frame or clearing the markers some other way. Separately, the early return uses >= fieldQuantity, which rejects a group that needs exactly the remaining fields. So I will relax it to >.

For the test, I start a Warrior run and force Chance_to_spawn_secret_fields to 100. Then I go through two laps by setting BattleState.NEWCIRCLE and waiting. On each lap I assert that exactly one tile in SecretFields has a SecretHere marker. I also assert that GetSecretField().MysticalSkill is Mystical. Using Single() on the child markers also checks that the stale ones are gone after the wait. The second lap is the case this fix targets.